The host-side EConsole class breaks when the console program goes away. If the console closes its connection, or the host calls CloseConsole or KillConsole (even from inside an OnRead handler), the receive loop throws or keeps spinning on empty reads. Text passed to Write that contains newlines also does not display as separate lines. The host should shut down cleanly in all of these cases and print multi-line text correctly.

ReceiveCallback calls clientSocket.EndReceive unguarded, copies whatever arrived, then always re-arms with BeginReceive. When the peer closes, EndReceive returns 0, and the loop copies nothing and re-arms forever. When CloseConsole or KillConsole disposes the socket, EndReceive or the later BeginReceive throws on a thread-pool callback. This happens inside OnRead as well, which runs during this same callback, so the re-arm then hits a closed socket. My fix is to wrap EndReceive and return on any exception, return when zero bytes arrive, and catch ObjectDisposedException around BeginReceive. I am not adding an "is open" flag because it would race with the close, and the socket itself already reports the true state.

Write sends msg.Write with raw text, so embedded newlines do not become console lines. I split the text at the last '\n'. Everything before it goes through WriteLine, and the remainder, if not empty, goes as a plain Write. I still need to check that WriteLine handles inner newlines. A test should cover exit, kill, the peer closing, and Write of multi-line text with and without a trailing newline.